Starting a Google or Facebook sign-in wipes every cookie in the user's cookie folder, so unrelated sites lose their saved sessions too. Only the cookies of the service being signed into should be cleared. A fresh sign-in should still be forced for that service without logging the user out of everything else.

Today the GoogleLogin browser calls clearCookie() before building the auth URL. clearCookie deletes every file that Directory.GetFiles returns for Environment.SpecialFolder.Cookies, then ends the WinINet browser session. The Facebook login reuses GoogleLogin.GoogleBrowser.clearCookie(), so it does the same broad wipe. The aim is only to stop reuse of an earlier session for the provider being signed into, so deleting everyone's cookies goes beyond what is needed. I'll give clearCookie a site parameter and pass it to GetFiles as a "*site*" search pattern. Google calls it with "google" and Facebook with "facebook". The Flickr authentication code does the same folder cleanup by hand, so it should switch to "*flickr*" to match. The doc comment and the call-site comment need new wording.

The per-file try stays, so a locked or missing file still doesn't stop the rest. Filename matching is a heuristic, and whether Google's cookie files actually contain "google" in their names still needs checking. The session-ending InternetSetOption call probably still affects all sites' session cookies. A test should check that a cookie file named for another site survives a Google sign-in and that a matching file is removed.